When a character has several items equipped, only the last item's bonus for each feature counts. Attack strength, extra health and each item feature type are overwritten by the last item processed instead of being added up. Stacking items that share a feature should give the combined bonus, so that equipping more gear actually pays off.

The loop over items builds the itemFeatures dictionary. For each relevant stat it first adds the key with 0f if the key is missing, then assigns the item's value. The four cases are attack, health, featureType and featureType2. Because the value is assigned rather than added, each item overwrites whatever earlier items contributed. The zero-initialisation already points to accumulation as the intent, so the fix is to add onto the existing entry. This keeps the missing-key guard meaningful and needs no restructuring. If an item's featureType and featureType2 are the same type, both values will also add up into one entry, which seems like the right result.

I should probably check how consumers read itemFeatures, for example whether any code expects a single item's value or caps the total. I also need to confirm the dictionary is cleared before the loop runs. Otherwise summing would carry totals over between recalculations, which overwriting used to hide. A test should equip two items that both give attack, health and the same feature type, and assert that each entry equals the sum. Running the recalculation twice should give the same totals.